Date values built into SQL text in the SFibu data code come out in whatever date format the client machine's culture uses. The open-items cutoff (Datum< stichTag), the "address changed" date written to GBAdresse, and the date range in the last-invoice lookup all depend on the server reading that format the same way. On machines with a different regional setting this can break the query or silently compare against the wrong date. These queries should send dates in a form the server reads the same way no matter how the client is configured.

Right now three places format a DateTime straight into SQL text. The open-items query appends stichTag.ToShortDateString() after "Datum<'". SetAdresseGeändert writes datum.ToShortDateString() into datum_geändert. GetLastrechdate interpolates rechDatum and ersteDatenAbgabe with their default ToString, which follows the current culture and includes the time. The comments already admit the problem: the cutoff "depends on the server parsing that format". A German dd.MM.yyyy string, an en-US M/d/yyyy string, or one from any other locale can be read with day and month swapped, or not parsed at all, depending on the server's language or date settings.

I'll format these with CultureInfo.InvariantCulture as yyyyMMdd. That unseparated form is the one the server should read the same way regardless of its date settings, unlike yyyy-MM-dd, which some date-order settings can still misread. The cleaner fix would be to pass the dates as parameters. GetLastrechdate already uses a positional "?" parameter for buchungszeichen, so that route exists. But changing the query-building code around the StringBuilder in the open-items method is a bigger change, and keeping the literals keeps this fix small. That option is worth coming back to later.

There are edge cases. In GetLastrechdate the time part matters, because both bounds are inclusive and the original string carried a time. So I'll use "yyyyMMdd HH:mm:ss" there to keep the comparison at the same precision, not round it to midnight. The other two uses were date-only before and stay date-only. HH gives a 24-hour clock, so AM/PM markers cannot creep in. I also need System.Globalization imported. The comments have to be rewritten so they no longer describe the culture dependence.

Other data classes probably have the same ToShortDateString or implicit-ToString pattern, so I'll search the project for them. A test should run these methods under a non-invariant culture such as de-DE, and also en-US, and check that the generated SQL holds the expected yyyyMMdd literal. For GetLastrechdate it should check that a time component survives and that an invoice exactly at rechDatum is still found.